The sort-order handling in this SData resource handler uses throwaway variable names, `mySet` for the sort criteria and `fe1` for the field expression, in both places where the `orderBy` query parameter is turned into an ORDER BY on the statement. Anyone reading or maintaining the code has to work out what these names stand for, and the same meaningless names are repeated in two blocks. The wanted outcome is that these locals have descriptive names that say what they hold, with the sorting behaviour left exactly as it is.

Two methods in this handler each parse `SDataQueryParameters.OrderBy` the same way. They split it on commas, resolve each field against the resource's properties (returning an `SDataErrorResponse` if a field is not a property), and build a `FieldExpression` from `sortProperty.Name`. They then add that expression to a `SortCriteria` as ascending or descending depending on `sortOrder`, and finally pass the whole set to `statement.OrderBy`. The criteria object is called `mySet` and the expression `fe1`. Neither name says anything: `mySet` hints at a generic collection, and `fe1` suggests there might be an `fe2` somewhere, but there isn't one.

I plan a pure rename: `mySet` becomes `sortCriteria` and `fe1` becomes `fieldExpression`, matching their types. I'll apply it identically in both blocks so they stay recognisably parallel. That matters because anyone changing one will probably want to change the other.

I'm deliberately not touching the branching. It currently sends `sortOrder < 1 || sortOrder > 2` to ascending, 1 to ascending and 2 to descending. That could obviously be collapsed, and the duplicated blocks could be pulled into a shared helper. Both are reasonable later, but either one would mix a behavioural-looking edit into what should be a trivially reviewable rename.

Neither name is a field or parameter elsewhere, so no other code is affected. Within each method I need to check that no other local called `sortCriteria` or `fieldExpression` is already in scope, and that `fieldExpression` is only declared inside the loop body where `fe1` was, so it doesn't clash across iterations. No other file refers to these locals.

Since behaviour should not change, the existing tests for ordered queries should pass untouched. If there is no such coverage, a test worth having would request each endpoint with an `orderBy` naming two properties, one ascending and one descending, and check that the resulting ORDER BY lists both in that order with the right directions. A second test would use an unknown field name and confirm the "is not a property of the resource" error response still comes back.